A slot reel bar fails when it spins without a preset result. If no target icons are assigned, stopping the reel throws a null reference error. Instead, the reel should come to rest on random icons and stop normally, so spins without a fixed outcome work.

The bar stops scrolling once m_iEndCount reaches m_aryiTarget.Length. While stopping, each incoming unit gets its icon from m_aryiTarget, indexed from the end backward as m_iUnitConut - m_iEndCount - 1. Both spots read m_aryiTarget directly. So if a spin begins with no target array, for example a free or idle spin where the result does not matter, the bar dereferences null. I can avoid that without changing how a preset spin behaves. When the array is null, the stop count becomes m_iUnitConut, the number of units on the bar, and each unit gets getRandomPic() in place of a target.

I could instead fill in a random array whenever the targets get set. But guarding at these two reads keeps null as a clear way to mean "no fixed outcome," and it leaves the target-setting path alone. I should check whether other code that reads m_aryiTarget needs the same guard. A test should confirm two things. A spin with null targets reaches Stop after m_iUnitConut units have landed. A spin with a target array still stops on those icons in the same order.